The weight-and-balance screen keeps its totals rows in fields with uneven names. Two are named as elements, but the CoG arm row's field is named only `_cogArm`, and that reads like the computed number. Rename it so the three match and the code is easier to follow, with no change in behaviour.

The screen holds three StringElement fields for the totals: _totalWeightElement, _momentElement and _cogArm. They are created, added to the element list and written in Calculate in the same way. The last name is the odd one out. Calculate also has a local named cogArm that holds the computed value, so `_cogArm.Value = cogArm.ToString("F2")` sets a field and a local whose names differ by only an underscore. I'll rename the field to _cogArmElement so it follows the Element suffix of the other two. I'll keep the local as cogArm, since it really is the arm value.

It is a private field, so the rename only touches its declaration, the constructor setup and the write in Calculate. Nothing else in the class should reference it, but I'll check with a search. The order stays the same: Calculate still runs after the elements exist. Display formats stay F0, F1 and F2. This is part of a wider naming cleanup, so the behaviour must not change. No new test is needed beyond checking that the screen still shows the three totals.